When reading a user's registry fails partway through, the profile can end up holding some OneDrive accounts already read from the hive, with the default values added on top. The fallback should produce exactly the default state, with no partial or mixed account list, so the backup works from consistent information.

ReadUserRegistry opens the user's live hive under Registry.Users by SID, or works from a copy of it in a temporary folder. Any exception from opening, copying or reading falls into a catch that calls Defaults(p). ReadFrom probably fills p.OneDrive as it walks the accounts. So an exception raised after some accounts are added leaves those entries in the list, and Defaults then runs against a half-filled profile. The comment says the code falls back to Defaults, but the result is really a mix of partial and default data.

The simplest fix is to clear p.OneDrive in the catch before calling Defaults, and to update the comment to say the defaults replace whatever accounts were read. The other option is to read into a temporary list and copy it over only on success, but that means changing ReadFrom and how it is called. I should still check whether ReadFrom sets other profile fields that a failure could leave half-set. A test should make the read throw after at least one account is recorded, then check that the OneDrive list holds only what Defaults produces.